The static config-table classes spell "Data" as "Date" in their method names: Mission has LoadDate, GetTaskDate and GetAchieveDate, and Monster, Grow, Wellen, Item and the map table have similar names. Meanwhile GameSetting, Language and Sign already use LoadData. This mix makes the API confusing, hurts search, and leads people to guess the wrong name. I want every table accessor to use "Data" consistently (LoadData, GetTaskData, GetAllData and so on), with all callers and comments updated, and no change in game behaviour.

Today Mission.LoadDate parses the mission table only when missionObj is null. GetTaskDate and GetAchieveDate both just filter missionObj.mission by Type, and callers rely on LoadDate having run first. ReAllTask, the task-progress path and the achievement-progress path inside Mission call these accessors. So do TaskPanel, AchPanel and the startup loader's config step, which calls LoadDate or LoadData on each table in turn. None of this is broken. The problem is only the misspelling, which sits awkwardly next to GameSetting.LoadData, Language.LoadData and Sign.LoadData in the same loader block.

I'm renaming the methods outright instead of adding correctly spelled wrappers and marking the old names obsolete. Every caller is probably inside this project, so a clean rename leaves nothing stale behind, and the compiler will flag any caller I miss. The same pass covers Monster, Grow, Wellen, Item and the map table, including GetDateByID, GetDateByType and GetDateByLevel. The doc comments that mention these names need updating too, such as the Monster comment contrasting itself with Mission.LoadDate and the TaskPanel comment. In the loader, the private Loader field PlayerDate and its Name string become PlayerData, and the chain comment changes to match. I'm leaving the MonoBehaviour class named LoadDate alone. Renaming a Unity component class probably means renaming its file and checking scene references, which is a separate job.

Behaviour must not change. AchPanel.CheckHaveNewTip calls GetTaskDate(2), so it becomes GetTaskData(2). That returns exactly what it returned before, since both accessors use the same filter. The remaining callers in files I haven't opened still need a grep and a compile check. To verify, the project should build, the startup loader should run through to the player-data step, and the task and achievement panels should list the same entries in the same order as before.